The road selection screen has two failures. If the job has a current road but no current cross-section template, picking that road crashes instead of falling back to the road's first template. Separately, when no alignment has a horizontal, the road list keeps showing stale entries from earlier. Both should behave sensibly: fall back quietly, and show an empty list.

When a road is picked, the default template is chosen by checking whether the picked road's HorizontalID matches DataCenter.Horizontal. If it does, the code looks up DataCenter.XSectType.TemplateID in the road's ListXSectType. The guard only checks DataCenter.Horizontal for null, so a job with a horizontal but no stored template dereferences a null XSectType. I am adding a null check on DataCenter.XSectType to the same condition. That sends this case down the existing "any other road" path, which per the comment falls back to the first template. This is simpler than handling a null TemplateID inside the Find lambda.

In the refresh path, GetViewRoadSelectList returns null rather than an empty list when no alignment has a horizontal, per the comment. The existing comment says the list then keeps its earlier contents, so the display goes stale. Coalescing that null to an empty List<View_RoadSelect> makes the result "nothing to show", so the visible list is cleared. The following ViewRoadList null check becomes always true. I'm leaving it in place; it's harmless. I'm also not changing GetViewRoadSelectList itself, because other callers may rely on its null return; that still needs a look.

Tests should cover two cases. Selecting the current road with XSectType null should return the first template without throwing. An alignment list with no horizontals should leave ViewRoadList empty, not showing its previous contents.